The friends picker has three bugs. A friend's email label is drawn in the wrong place: it ignores the vertical offset that the friend's row button gets, so it does not sit under the right row. On Android the search button still reacts to taps even though it should not be usable there. Tapping anywhere can select a friend, including outside the scrolling list. Friends should only be picked by taps inside the list.

In the draw code the email label is placed with emailRect as it stands, but the row button is placed by buttonRect.y. The label therefore lands at a fixed spot rather than under its row. I'll build a screen rect from emailRect's x, width and height, with its y shifted by buttonRect.y, and pass that to RelativeScreenRect. I'm copying into a new Rect rather than changing emailRect itself, so nothing that still reads emailRect gets the extra offset.

In the tap handler, the search-button branch only checks whether searchButtonRect contains screenTouch. I'll also require that the platform is not Platform.PLATFORM.ANDROID. On Android a tap there will then skip to the later branches instead of firing the callback. I'm not checking here how the button is drawn on Android, so that still needs a look.

For friend selection, the loop can match a row hit even when screenTouch lies outside svr, probably because rows scrolled out of view still keep their recorded positions. The simplest guard is to add svr.Contains(screenTouch) to the condition before _callback runs. Tests should cover:
- a tap on a row inside svr calls the callback;
- a tap at a stored row position outside svr does not;
- the search tap is ignored on Android but still works elsewhere.